Several colour-extractor classes have been deleted from the asset-extraction code, including DachoraColorExtractor, NorfairRidleyColorExtractor, the Baby Metroid, Zebetite, ChozoAndTube and Magdollite palette-cycle extractors. The generated state-graph registration code still names them, so the build breaks. Every registration site should drop those types, leaving the remaining document, file and extractor registrations as they are.

The state graph is spread over several partial GeneratedStateGraph files. Some register every type eagerly through a flat list of __StateRegister calls. Others use a switch that takes a fully-qualified type name string and registers the matching type on demand, returning true. In this file the switch still has cases for "SuperMetroid.AssetExtraction.Enemies.DachoraColorExtractor" and "SuperMetroid.AssetExtraction.Bosses.Ridley.NorfairRidleyColorExtractor". Both classes are going away, so those cases will no longer compile. I delete each whole case, meaning the label, the call and its return. The neighbouring CeresRidleyMode7ColorExtractor and EnemyBg2Frames cases stay intact.

I am not stubbing the cases or keeping the strings as no-ops. A name that no longer resolves should probably fall through to the switch's default, like any unknown type. The same cleanup is needed in the sibling partials: the eager lists, the Zebetite and Magdollite cases, and the ChozoAndTube case in the namespace-qualified lookup. I still need to search the rest of the project for other references to these extractors. A test should check that lookups for the removed names no longer register anything, while the surviving types still register.